Animals placed into an enclosure, whether bought from the shop or born there from breeding, stand still instead of strolling around. New entities made by the create command apparently get a state that marks them as being built, not as placed. They should behave like any placed entity, so that animals walk about inside their enclosure.

Today the entity state enum makes `UnderConstruction` an alias of `Constructing`, which is its own bit (1 << 3). Every entity that CreateEntityCommand makes therefore carries the constructing bit, not the shared `Visible` value that names a placed, idle, running entity. Code that waits for a placed or idle entity probably never sees an animal in that state, so its stroll never starts. I will make `UnderConstruction` share the value with `Visible`, next to `Whole`, `Completed` and `Initialized`, and document why. A real construction is already tracked by the entity's EntityConstructionModule, whose listeners can tell a building apart without relying on the state. I prefer this to changing what CreateEntityCommand sets, because any caller that names `UnderConstruction` still compiles, and `Constructing` and `BUILDING` keep their bit.

Buildings need a look: anything that tests for `UnderConstruction` and expects the constructing bit now matches every placed entity. Even in the right state, the stroll waits for the idle animation to end. The animation controller must therefore not hang on a state that has no animations when a callback is given. For tests, a bought rabbit and a newborn baby should each leave their starting cell and land on another cell of the same enclosure within a bounded run.